Buff data fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values like "time" and "interval" written as "1.5" get misread or throw. Parsing must give the same result regardless of the player's regional settings.

The buff parser in BuffData walks the input fields and, for "time" and "interval", calls float.Parse with no culture argument. That means the current thread culture decides the decimal separator. The data is probably authored with a period, so on a German or French locale "0.5" either throws a FormatException or parses as the wrong value, depending on the group-separator rules. The fix is to pass CultureInfo.InvariantCulture to those two float.Parse calls, which needs a using for System.Globalization. I prefer this over changing the thread's CurrentCulture globally, since that would affect UI formatting elsewhere.

The int.Parse for "mixgroup" and the Enum.Parse calls are much less locale-sensitive, so I leave them alone. Other data classes probably parse floats the same way and still need a look. A test should parse "1.5" for time and interval under a comma-decimal culture such as de-DE and expect 1.5.